Loading a gzip-compressed embedded assembly (a ".gz.dll" resource) can yield a wrong or partly zeroed byte array. The length count ends at the first short read, and a single Read may not fill the buffer. Both passes need to read the complete decompressed data so the assembly loads intact.

Right now the first pass counts the decompressed length by reading 4 bytes at a time from a GZipStream and stops as soon as a read returns anything other than 4. A GZipStream may return fewer bytes than asked well before the end, so the count can come out short. The second pass then makes one Read call into dst, and that call can return fewer than size bytes, which leaves the tail of dst as zeros. Either fault gives a truncated or corrupt assembly image.

The fix is to treat only a zero-byte read as end of stream. The counting loop continues while num2 is greater than zero. The second pass loops, adding each read's count to an offset, until dst is full or a read returns nothing. I keep the two-pass approach and the rewind of the seekable stream as they are. An empty decompressed stream still ends both loops at once. A test should use a stream that returns short reads and check that the full bytes come out.